The built main menu offers an Achievements button that has no place there, and each non-regular store item box carries a "BUY <NAME>" caption it shouldn't have. Both show up in the state dump's button list, so it misreports what the screen offers. Remove both.

The setup code wires the main menu through Press calls. Alongside play, settings and leaderboard, it creates an "AchievementsButton" that is never stored in a field and sends "showAchievements". In the store loop, every key other than "regular" gets a box button whose fifth argument is the caption "BUY " plus the upper-cased name. I drop the achievements Press call entirely rather than hiding it, since nothing holds a reference to it. For the boxes I leave out the caption argument so Press falls back to its default label. I still need to check what that default is. The reflection assignment into StoreMasterController's key + "Box" field stays as it is, because the controller still needs the box object.

The dump lists distinct Button labels, so a test should assert that those labels no longer include an achievements entry or any "BUY" caption. Other code may still send "showAchievements" and needs a look. The panel listing in the other file now counts a panel only if at least one of its children is activeSelf, not just any child. A test should also cover a panel whose children are all inactive.